The battle-team picker cannot be driven in the game player. The home screen never sets it up, so scripted runs cannot open it, seat knights by tapping their rows, or use the auto button. That leaves team selection unexercised by tests.

KnightGrowth registers the training grounds, the altar, and the gallery as roots of the home scene. SDHeroSelect is not among them, so the player probably never builds it, and a script like "tap SDHeroSelect.HeroPanelInit" finds nothing. The picker now has joinTeam, a rowBtnTapped on each row, and autoBtnTapped. To test them, the panel has to exist in the home scene alongside its siblings, so I add typeof(SDHeroSelect) to home.Roots next to RTIllustarionPanel and widen the comment. Making a separate scene for it would not fit, because it is another home panel like the others.

Rows are copies of itemPrefab. Targeting the second row needs the indexed Find ("HeroRow[1]") in the script runner, which is changing as well. The test should cover several things. Tapping a row seats the stronger knight, and its state becomes 1. A second tap cannot overfill the single seat a new save has, so the count reads "1/1". Once seatUnlocked[1] is set, auto fills the seats in strength order. Engine.Errors should stay empty throughout.